When an albarán is generated from a sales order, the counter that numbers the albarán lines has a name that reads like the order's own line number, even though each line also carries the order line N_lin. This makes the two numberings easy to confuse. The counter's name should say plainly that it numbers albarán lines, with no change in behaviour.

In RepositorioDePedidosVenta, after inserting the albarán header, the method walks p_lineas and builds an anonymous object for each line. That object carries two line numbers. One is n_lin, copied from l_linea.N_lin, which is the order line. The other is n_lin_alb, produced by pre-incrementing a local counter named l_n_lin and turning it into a string, so albarán lines are numbered "1", "2" and so on. The local's name fits n_lin much better than n_lin_alb. A reader could easily think the counter renumbers order lines, or swap the two by mistake when editing. I am renaming it to l_n_lin_alb so it matches the column it fills.

Only the declaration and its one use inside the loop change. The start value of 0, the pre-increment and the ToString call stay as they are, so the stored values do not change. I would rather rename than inline the counter, because the loop still needs the running state. A test should check that albarán lines are numbered from "1" upward in input order, and that n_lin still holds each line's original N_lin even when those values are not consecutive.